Punching a civilian after it has already died still runs the death branch every time. Each extra punch replays the death animation and sound and schedules the cash drop and removal again. After the third punch kills, any further punch should do nothing.

In Civilian_Controll2's collision handler, a "player_punch" with hitCount below 2 increments the count and plays the hit reaction. Every other punch falls into a bare else. That branch plays "death", plays the punch sound and unparents the cash so it survives the civilian being disabled. It also schedules the cash and removal work. Nothing advances hitCount there, so the branch can fire again without limit. The existing comment even admits this. Civilian_Control has the same flaw, where repeat punches restart the BoxChange coroutine.

I'll turn the else into a check for hitCount == 2 and increment inside it. That way death runs exactly once, and later punches match neither condition. I'm reusing the counter rather than adding a separate dead flag, because it already tracks this state. Both controllers and both comments need the same edit. The test should punch again after the cash is collected, wait out the delay, and assert that Civilian1Cash is still off, not respawned.